The log handler has two failure modes that lose logging or crash the host. If the configured LogName points into a folder that cannot be created, for example because a plain file sits where a folder should be, setup throws instead of falling back to the default log. And if a single write fails, for example because another process holds the file open, the background writer dies and can take the whole process down. Logging should degrade gracefully: fall back to the default file, and keep running after a failed batch.

When a path is set, the handler creates the folder from Path.GetDirectoryName(lsPath) before calling ValidateLogPath. It does this so the existence check passes and the writability check decides whether the path is kept. A name with no folder already falls through to the default Logs\EventLog.txt under the base directory. But Directory.CreateDirectory runs without protection, so any folder that cannot be made throws straight out of setup and never reaches that fallback. I will wrap the existence check and the creation in a try/catch that swallows the error. The folder then stays missing, ValidateLogPath fails, and the existing else branch picks the default. I prefer this to adding another existence check, because there are too many reasons creation can fail to test for ahead of time. The comments need to list "could not be made" next to read-only and denied.

The write routine catches the exception and rethrows it with `throw LGCException`. This code runs on the writer thread, and an unhandled exception there ends the process. I will make the catch drop the batch and let the thread move on to the next one. Nothing is reported, which accepts the loss of that batch. The alternative is killing the host. Tests should cover two cases. First, a LogName under a path whose parent is a regular file ends up in the default log. Second, a write attempted while the file is locked with FileShare.None does not stop a later write from landing once the lock is released.